In Ice_1, the bullet methods use vague local names such as `vector` and `num`, and these do not say what the values mean. That makes the aiming and rotation logic harder to read and harder to compare with the other bullet classes. The names should describe their meaning, and behaviour should not change.

Ice_1's constructor-side code rotates `GameManager.Instance.TargetVector` by `someAngle` about Y, scales it by 3.5, and passes it to `setVelosity`. The existing comment notes that normalization discards the scale, so the value only carries a direction. I'll name it `direction`. In `RotateBullet`, `num` is the angle between the X axis and `velosity`. It is negated when `velosity.z > 0` and then applied as a Y rotation after the transform is reset, so `angle` is the accurate name. I'm applying the same `num`→`angle` rename in Kick, along with clearer names for its component lookups, so the bullet classes read alike.

This is purely a rename. The sign test, the reset to a zero quaternion, the Rotate axes and the 3.5 factor all stay as they are. I'm not touching Kick's opposite sign convention either, since its own comment explains it. No new test is needed beyond confirming that the bullet still faces and travels the same way for a few aim angles, especially with positive and negative z velocity.